When a saved StruWalker document has no clip planes and it is opened, the Clip tool has nothing to work with. Such a document should get the usual set of default clip planes around its models on load, so the clip panel works as it does for a fresh model.

The control's load path resets ChangesMade and then calls OnModelChanged before refreshing the 3D view. Nothing on that path fills in clip planes, so a document saved without them comes back with an empty ClipPlanes collection. Right after ChangesMade is cleared, I'll check whether ClipPlanes.Count is 0 and, if so, call SetupDefaultClipPlanes on the document. Doing it there, before OnModelChanged, means listeners and the view see the planes straight away. Keeping the fix at load time leaves documents that already carry their own planes as they are, so saved user planes are not overwritten.

The test loads the sample and checks that there are six planes. It also checks that the plane at index 1 sits at the bounding box's MaxPoint, which shows the planes are built around the loaded models. Then it sets the Clip button's Checked state to true and clicks it. The active user tool should be a ClipPlaneTool holding plane 0, and that plane should be the only one in EnabledClipPlanes.